The viewer tests build their own silent WAV payload with a private helper, duplicating the WAV-writing logic already present in the shared test builder, which can only emit one fixed four-sample clip. Tests should share one WAV generator that accepts arbitrary sample data, so duplicated encoding code disappears and each test can choose its audio length.

Today ViewerTests has a static Wav(float seconds) that hand-writes a RIFF header and a zeroed data block for 16-bit mono PCM at 8000 Hz, and the scene-building helper calls Wav(1.5f) when withAudio is set. CscuBuilder also has a Wav(), but it hardcodes four samples, so the viewer tests cannot use it and copy the header-writing instead. I'd rather widen the shared helper than keep two writers that could drift apart. CscuBuilder.Wav takes a short[] of samples, and its existing caller passes the same four values explicitly, so that fixture's output stays the same.

In the viewer test, 1.5 seconds at 8000 Hz is 12000 samples. I pass new short[8000 * 3 / 2], which keeps the arithmetic in integers and gives zero-filled, silent samples as before. The private Wav in ViewerTests then goes away. Its MemoryStream, BinaryWriter and Encoding usings may become unused there, which is probably worth a look. The tests should still show audio-enabled scenes loading a 1.5-second clip, and the existing fixture should behave as before.